When a model has a "Nome" property that is still null, such as a new group with no name yet, calling ToString on it throws instead of returning text. Lists and displays that call ToString fail on such records. An unnamed model should display as empty.

Today the base model's ToString checks by reflection whether the concrete type has a "Nome" property. If it does not, it returns the Id as text, for example "0" before the first save. If it does, it reads the value and calls ToString on it directly, so a null Nome raises a NullReferenceException. A freshly built GrupoUsuario hits exactly that case. Anything that lists models by their ToString, probably ListarObjetos and the screens bound to it, is exposed to the same failure.

I'll keep the reflection branch and the Id fallback as they are, and only change how the value becomes text. I'll use Convert.ToString, because it returns an empty string for null. I won't add a null check with `?.` and a fallback, since that only gives the same result in more words. I also don't want a null Nome to fall back to the Id, because the Id is reserved for models that have no Nome at all. A test should pin new GrupoUsuario().ToString() as "". It should also check that a saved group is listed by its name.